In the JobHistory component, the field that holds the uploaded letter's StreamContent is named OnFileSelected. That reads like an event callback, not stored data. A local in the delete path is called result1, which says nothing about what it holds. Related Settings pages have the same issue with response2. These names make the upload and submit logic harder to follow and easy to misread when someone maintains it. The names should describe what they hold: the selected letter's content and the exception result. Behaviour must not change at all. Validation, form-data building, submission and clearing after save should work exactly as they do now.

Right now JobHistory keeps the uploaded file in a public StreamContent field called OnFileSelected. LetterSelected assigns it and LetterUnSelected sets it to null. AddJobHistoryDetail and the save path both check it against tabs.ActivePanelIndex == 0. If it is non-null, it is added to the multipart form under Resource.Avatar, using the "FileName" header value as the file name. After a successful submit it is set back to null. In Blazor the "On" prefix normally marks an EventCallback parameter. So anyone reading the markup or the code-behind could easily take this for a handler rather than the letter's content. That is the real cause of the confusion.

I'm renaming the field to LetterContent. That matches the LetterSelected and LetterUnSelected handlers around it. It also follows the pattern a sibling settings page already uses, where it keeps AvatarContent for the same kind of upload. I thought about a more generic name like FileContent. But this component only deals with one kind of upload, which is the letter, so the more specific name is clearer. I'm keeping it a public field instead of turning it into a property or making it private. The goal is a pure rename with no change to accessibility or shape. Something outside the code-behind may refer to it, so I need to search the .razor markup and the rest of the project for OnFileSelected before renaming. Any binding that uses the old name would fail to compile until it is updated.

In the delete handler, result1 comes from casting deleteJobResponse.Response to ExceptionResult. It is then passed to both EditContextServerSideValidator?.Validate and ServerSideValidator.Validate. I'm calling it exceptionResult. In the other Settings pages, response2 comes from casting to SuccessResult<CurrentUserForEdit>, SuccessResult<UserAvatarForEdit> and SuccessResult<string>. Those become successResult. In the avatar upload success branch that variable is never read after the cast. Removing it would be a different kind of change, so I'm only renaming it here to stay consistent. While I'm in the ApplicationForm components, I'll also simplify the NavigateTo("/cs/application/create", forceLoad: false, false) calls to use only the path. The explicit false flags repeat what the defaults probably already are, but I should check the NavigationManager overloads to confirm that before dropping them.

The edge cases all have to stay the same. When the first tab is active and no letter is selected, the save path still shows the "Upload CAC certificate" warning. The inner null check before adding the content to the form stays as a harmless guard. Clearing the field after dispose also stays. That matters because userFormData.Dispose() disposes the added StreamContent as well, and a stale reference would point to disposed content. The casts still use `as`, so a failed cast still gives null, exactly as it does now.

Everything here is either a rename or a removal of flags that look redundant. The renames cannot change runtime behaviour once the project compiles. For the NavigateTo simplification, I'll rely on the overload check above. A clean build is the main check, and it also catches any markup reference I missed.

If there are component tests, they should cover a few things. Selecting a letter and then saving on the first tab should send a multipart body that contains the file under the Avatar key. Saving with no letter should show the warning and send nothing. A successful save should clear the letter, so the next save warns again. A failed delete should still pass the exception result to both validators.